The AppliDataTests fixture takes an ITestOutputHelper in its constructor and keeps it in a field, but the file never writes to it. The class should drop this dependency it doesn't use and state plainly what the fixture does, so readers can see its role at a glance.

Right now AppliDataTests gets an ITestOutputHelper through its constructor and stores it in a readonly output field. That is the only reason the file imports Xunit.Abstractions. Nothing else in the file seems to read output, though I still need to search the whole file before I delete it. The constructor's real work is setting WKWebView.ScriptHandler so it queues each script into scripts and acts as the page, answering replies, filling form fields and handling F3egclCallSetXMLDoc. The class also implements IDisposable, so its teardown probably resets that handler.

I'll remove the parameter, the field and the using, and add a short summary comment that describes the constructor's job as playing the page. Leaving an unused helper injected would only suggest logging that never happens. A parameterless constructor still works with xUnit, and no fixture or collection wiring depends on the helper. No new test is required; the existing tests should build and pass unchanged.